When a client joins a room, it currently only has test coverage for hand-up signals being filtered to that room. The server's PLAYS broadcast, which lists players across rooms, also needs to reach the client's players callback filtered to the joined room. Extend the room-join test so it checks that players from other rooms are dropped and only the joined room's entries come through. This guards against cross-room leakage in the player list.

The existing test starts a loopback TcpListener, connects a LanleNexSocket with an InitRequest for room R1, and checks that the init frame arrives. It then writes a HAND_UP frame and asserts that exactly one R1 hand-up reaches HandUpEvent, with nothing more arriving within 300 ms. The socket also exposes PlaysEvent, which takes a list of InitResponse, but nothing checks it. Whether the socket filters PLAYS entries by room still needs a look in the socket code. If it doesn't, this test will fail and show that. I'm keeping the test in the same connected session rather than writing a new one, because the room filter depends on the room the client joined, and the fixture already handles that.

I'll collect PlaysEvent calls into a BlockingCollection of List<InitResponse>, the same way hand-ups are collected (this needs System.Collections.Generic). After the hand-up checks, I'll send one PLAYS frame whose data holds an R1/P1 entry with UserName "amy" and an R2/P9 entry. The test should assert that one callback arrives within 5 seconds and that its list holds exactly one player, named "amy". That shows the R2 entry is dropped and the JSON field names map onto InitResponse. The test name changes from naming hand-ups to covering the room's signals generally.